Pausing a screen fade currently throws the fade away: it snaps toward fully opaque instead of holding its place, and after resuming it does not carry on from where it stopped. IsFading also reports true when no fade is running. Pause and resume should freeze and continue the fade exactly.

Right now PauseFade does not pause anything. It rewrites the fade so that it starts at the current fadeValue, ends at 1.0, and ends at the same moment it starts. That is effectively an instant jump to opaque. It also never sets timeWhenPaused or isPaused, so ResumeFade computes pausedTime from a stale or zero timestamp and pushes only fadeEndTime forward. The start and end times then drift apart and the interpolation fraction changes. IsFading simply returns !isPaused, so it is true whenever nothing is paused, even when no fade is running.

My plan is for PauseFade to record timeWhenPaused, set isPaused, and leave the fade's start and end values and times alone. On resume I shift both fadeStartTime and fadeEndTime by the paused duration. That keeps the elapsed fraction, and therefore fadeValue, exactly where it was. IsFading should also require fadeEndTime > 0. That probably relies on fadeEndTime being zeroed when a fade finishes or has never started, so I need to check the update and start code to confirm it. I also need to check that the update loop skips work while isPaused. Calling resume without a pause would still apply a stale offset. A test should pause mid-fade, wait, resume, and check that fadeValue is unchanged and that the remaining duration is preserved. It should also check that IsFading is false when idle and while paused.